When a story dungeon (type 0) ends without a win, the client still reports it to the server as a finished run, sending star 0 and the hero list. It should instead tell the server that the run was lost. That way the server does not record a win or hand out win rewards for a dungeon that was failed.

In `dungeonFinishHandler`, `stop()` runs first. Then `star` is set from `getStar()` on a win and to 0 otherwise. For `_type == 0`, the code always sends 505 with the star and `fightHeroManager.getResultProtoSendObj()`, whatever `state` is. So the server gets a 505 with star 0 for a lost story dungeon. It probably can't tell that apart from a real clear, and it may answer with gold, goods or the won-dungeon record.

I'll add a first branch: when `_type == 0` and `state` is not `Win`, send the plain 506 with no parameters. The existing 505 call stays as the win case. The activity path (508) is left alone. Any non-`Win` state counts as a loss here, not only an explicit fail value. I'll update the doc comment to match. A test should lose a story dungeon and check that 506 goes out, not 505. It should also check that a win still sends 505 with its stars and heroes.